In the custom controls code that registers function help text and module global variables as editor keywords, the loops over the list of source-type prefixes use a counter named `num`. The name says nothing about what is being counted. In a body that also uses `kk` for the function index and builds keys by concatenating a prefix with a name, that makes the key-building lines hard to read and easy to get wrong. Please rename the counter so its role as the prefix index is obvious. Behaviour must stay exactly the same.

Two loops iterate over `sourcetypelist` with an index called `num`. The first is the outer loop around the per-function loop over `cat.OwnedFunctions` (indexed by `kk`). It builds an XML-like help body in `sb`. It then writes that body under the key `sourcetypelist[num] + funcName` into `Strings.Keywords` if the key already exists there. Otherwise it removes any existing entry and adds the body with a `<!--tp-->` marker to either `Strings.DyncKeyWords` or `Strings.NewFuncKeyWords`. The second loop, inside `if (isModule)`, does the same remove-then-add for each key of `cat.GlobalVarList` and tags the text with `<!--GlobalVar-->`. Which dictionary it uses depends on `kvclass` being null.

Nothing is broken. The trouble is readability. `num` reads like a count or a numeric value rather than a position in a list of prefixes. Inside the nested loop, `sourcetypelist[num]` sits next to `cat.OwnedFunctions[kk]`. A reader has to trace back to the loop header to see which index belongs to which collection. The key expressions are repeated several times per branch, and each one depends on picking the right index. A clearer name lowers the chance of someone swapping indices in a later edit. I'll use `prefixIndex`, because each element of `sourcetypelist` is a prefix prepended to a function or variable name. The existing comment "Every prefix gets its own copy of each variable" already uses that word.

I considered going further. I could pull `sourcetypelist[num] + funcName` into a local key variable, or switch to `foreach` over the prefixes. Either would cut the repetition, but it would also change the structure. I want this to be a pure rename so it is trivially reviewable as behaviour-preserving. A `foreach` would also drop the index, and someone might later want it. I'm leaving `kk` alone too. Renaming it would widen the change, and once the outer index has a clear name, `kk` is less confusing.

What has to change is every use of the old name in both loops. That means the loop headers, the `FuncMorphology` line, the `Strings.Keywords` check and assignment, and all the ContainsKey/Remove/Add calls on `DyncKeyWords` and `NewFuncKeyWords` in both the function and global-variable paths. The two loops are separate scopes, so reusing the same new name in each is fine, just as `num` was reused. I need to make sure `prefixIndex` doesn't clash with any other local in the enclosing method. That still needs a look across the method body, though the compiler would catch a clash anyway. I also need to catch every occurrence. A missed one would fail to compile rather than silently misbehave, since `num` would no longer be declared, unless some outer variable of that name exists, which I should check.

For edge cases, the earlier code appears to add an empty string to `sourcetypelist` in some situation. With an empty prefix, keys are just the bare names, and that is unaffected by the rename. The rename leaves alone the ordering of loops, the remove-then-add semantics, and the rule that keys found in `Strings.Keywords` get no marker.

A test, if one exists around this, should pin down the resulting dictionary contents. For a category with a couple of functions and globals and a prefix list that includes the empty string, it should check that each prefix-plus-name key lands in the right dictionary with the expected marker. It should also check that existing keyword entries are overwritten without a marker. The same assertions should pass before and after.